In the service management list, the Content column breaks when a record's content contains characters like quotes, ampersands or angle brackets. The generated XML can be malformed and the grid may render the text as markup. Content should always display exactly as typed.

The code builds the grid's XML by hand with a StringBuilder. It puts obj.Content raw into the title attribute of the Content element, and raw again inside a div within a CDATA block. A double quote in the content ends the attribute early, and a raw "<" or "&" makes the attribute invalid XML. Inside the CDATA the text goes straight into HTML, so tags in it are interpreted. A literal "]]>" would also end the CDATA early. I want to HTML-encode the value at both places with HttpUtility.HtmlEncode.

Encoding at output keeps the stored data unchanged. The XML parser decodes the attribute entities back to the original text for the title. In the CDATA the entities pass through, and the browser decodes them for display. A null Content becomes null after encoding, so it concatenates to empty text as before. HttpUtility needs System.Web in this file, which I still have to check. StyleName and the other fields are written the same way and still need a look. A test should feed content with quotes, ampersands, angle brackets and "]]>". It should check that the XML parses and that the title and cell show the text literally.